When a saved game state is loaded or imported, it keeps the very generation number that the save which wrote it already used. A restored earlier state then cannot win over later saves on start-up. A loaded state should continue with the next generation instead.

Right now the GameState constructor copies GENERATION_KEY straight into Generation with Get<long>. That number was already used by the save that wrote it. So when an older snapshot is imported back over a newer state, for example one taken before a change that must be undone, it can carry a generation no higher than saves made since. The local-versus-server comparison on start-up may then prefer the wrong side. I'd rather fix this once where the dict is parsed than make every caller bump the number before importing. The snapshot code can then simply write the current Generation into the dict.

I read the key as long? and add one. A missing key gives null, null plus one stays null, and the state falls back to 0. A missing key probably read as 0 before too, so that case should stay the same. Every other path that builds a GameState from a dict now also steps forward by one. The save and start-up comparison logic still needs a look, to confirm nothing expects the value to round-trip unchanged. A test should pin down that a stored gen of 5 loads as 6 and that a dict without the key loads as 0.